The KNmCalhe COM class carries redundant syntax: it lists `object` explicitly as a base type, and it casts the already-int result of `com.EjecutarSQL` back to int before returning it. This is noise that analyzers flag. The code should read cleanly with no change in behaviour.

KNmCalhe is declared as deriving from `object` ahead of its interfaces IKNmCalhe, IDisposable and IAppServer. Every C# class already derives from `object`, so listing it adds nothing. Separately, in both try paths of the SQL-executing method, `returnValue` is declared as `int` from `com.EjecutarSQL`, yet the return statement casts it with `(int)`. That cast is a no-op. Both forms draw "redundant" warnings and slightly obscure intent.

I drop `object` from the base list and return `returnValue` directly in both places. The COM attributes (ProgId, ComVisible, ClassInterface AutoDual) stay as they are. The implicit base is still `object`, so the generated dual interface and the COM-visible surface should be unchanged. The out-parameter assignments and the exception handlers also stay as they are. Existing COM clients should need no rebuild, though a quick check of the type library output wouldn't hurt. A test only needs to confirm that the method still returns EjecutarSQL's integer result and fills pDataOUT as before.